Several local variables in the network status tool have names that hide what they hold. One holds a single path string but is named as if it held a list. The delegate that runs the DNS lookup is named like a host name, even though it returns an address. The clipboard IP scan uses placeholder names for the text it checks, the start index and the substring length. The IP check method's parameter reuses one of those placeholders. I want these renamed to say what they mean, in the German style the file mostly uses, with no change in behaviour.

At startup, the code reads argument 0 of the command line into a variable called parts. It looks for the last backslash and, if there is one, takes everything before it as owndir. The name parts suggests a split array, but the value is one string: the program's own path. In the host resolution code, a GetHostEntryHandler wrapping Dns.GetHostEntry is called hostname. It is started with BeginInvoke, waited on for timeout milliseconds, and its result's first AddressList entry is returned. Calling it hostname is misleading, because it is the lookup itself and what comes out is an address, not a name.

The clipboard scan is the hardest to read. For each index i1 in ClipText, it tries lengths l2 from 15 down to 7 (the loop runs while l2 > 6). It trims that substring into text1 and checks it with IsIpAddress. On a match, it creates an empty file named after the address under pfad and stores the address in FoundIpAddresses. It then subtracts 10 from l2 to leave the length loop. After a match, the index is also advanced by 5 on top of the loop's own increment. A Substring that runs past the end throws, and the empty catch swallows it. IsIpAddress takes a parameter also named text1 and matches it against a regex whose first three octets allow up to 254 and whose last allows up to 255. None of this is wrong as such, but i1, l2 and text1 give a reader nothing to hold on to.

I am keeping the fix to renames only. The new names are programmPfad for the path, dnsAbfrage for the delegate, and kandidat, position and laenge in the scan, with IsIpAddress's parameter also called kandidat so both ends use the same word. I chose German because the surrounding code already uses pfad, neueDatei and listeTeilnehmer. The code does invite bigger rewrites, such as swapping the nested loops for a single Regex.Matches pass or getting the directory from a path helper. Those would change which matches are found and how edge cases behave, for example overlapping candidates, the skip of 5 and paths without a backslash. Mixing that into a readability change would make any shift in behaviour hard to spot, so it is out of scope here.

Some care is needed in the details. The loop-control trick of subtracting 10 from the length and the extra 5 on the index must carry over exactly onto the renamed variables. The comments beside them still describe the logic correctly, so they can stay. owndir keeps its name, because it is probably used elsewhere in the file and renaming it would spread the change. DnsName in the scan method is returned as initialised. I leave it alone, though it probably deserves a separate look.

IsIpAddress is private, so renaming its parameter only matters if some caller passes it by name. I still need to search the project for such a call, and for any other reference to these locals, although as locals they should not leak. A rebuild will catch any spot I miss.

For tests, behaviour should be identical before and after. A check on the clipboard scan with text containing several addresses, including ones next to other digits, should find the same addresses in the same order and create the same empty files. IsIpAddress should still accept a last octet of 255, reject 255 in the first three octets, and reject text with trailing junk. owndir should still come out empty when argument 0 has no backslash.